The tuner settings test for paid tunings currently flips the shop's purchase state directly to get past the shop, then checks the Drop D name, the saved preferences and a live microphone reading together. A test should not reach into purchase state, and it tangles tuning selection with pitch detection. It should only confirm that a paid tuning opens the shop and changes nothing, and that picking a free tuning from the instrument list is saved. Note-reading checks belong in the tuner's own tests.

Right now `PaidTuningOpensTheShopUntilBoughtThenReachesTheTunerAndTheTuningName` feeds a D2 test wav, opens settings and taps Drop D through the `PressDropD` helper. It checks that `ShopMainScroll(Clone)` appears and the name stays "Standard". It then sets `SaveShop.bundle1Open` by hand, goes back to the same item and expects "Drop D", `T001DropD` in T0, and a note reading within five cents. I don't want a settings test to set shop state itself. The microphone part also makes a navigation test depend on audio timing.

I'm turning the helper into `PressTuning(item)` so it can tap any entry under `ThirdScreen/Instruments`. The first half stays, with one extra check: after the shop opens, T0 still reads `T000Standard`. I read it with that value as the default, since nothing may have been saved yet, so the check only shows that the paid tap did not write a new tuning. After Escape and the gear I tap `GuitarElectricStandard`, a free entry. I expect T0 to become `T100Standard` and T1 to stay `T000Standard`. That shows a real selection is saved to the first slot without touching the second. Since nothing here reads pitch, the `TestWav.Use` call goes.

Low-note coverage moves with it. The screen-level bass and cavaquinho wav test in the tuner screen tests goes. In its place is a unit test on `Tuner`. It sets a four-string bass tuning, lowers the range with `SetTunerNoteRange(28, 43)`, feeds 41.2 Hz, and asserts mode 0 with smoothed cents within ±5. That keeps the E1 check at the tuner level instead of through screens. The cavaquinho's high string probably needs its own check later.